The "grow up now" button on a growing body does not display its gem price. SetMatureNowPrice currently does nothing, so the price label stays empty and players cannot see what maturing instantly costs before they tap. The button should show the default gem price from the game data.

Right now Body caches _matureNowRoot, the GrowUpNOWButton object, during setup. SetMatureNowPrice has an empty body, so nothing ever fills in the price the button shows. The BodyMatureNowButton component sits on the "Button" child under GrowUpNOWButton. It is the natural place to own its price display, so I'll look it up once during setup, right after _matureNowRoot, and keep it in a _matureNowButton field. In SetMatureNowPrice I'll pass it the value of GameDataCenter.Instance.BribelixData.bribelixData.defaultMatureNowGemPrice through SetPrice. Writing the label from Body is the other option the code suggests, but it would split the button's state across two classes.

I still need to check that SetPrice updates the sibling Price label and keeps the price for the confirmation flow. Setup has to run before SetMatureNowPrice, or the field will be null. The test scene needs the BUY_MATURE_NOW message set on the body. A test should show the Price label reading 10 on a growing body. It should then confirm that tapping the button opens the message box with "Let it grow up now?" and throws no exception.